In File > Print, choosing the "input interface" option gives an empty list. The project's input modules never appear, so there is nothing to tick and no way to print an input module's page. Picking this option should list every input interface of the current project by its name. Ticking one and confirming should send that module's page to the printer, and the printout should carry the "I - INTERFACES" section. This matters because printed module sheets are used when wiring and commissioning a house, and input modules cannot be documented on paper at all right now.

FormPrint has a FillList(bool list). Its doc comment says false "leaves clbLists empty and clears mLists, which stops item checks from switching to custom." So the input-interface radio button sets mLists to false and adds nothing, and the user has nothing to tick. The printing path for a ticked input interface probably already exists further on, because the rest of the form behaves as if the list were filled. The missing piece is filling the list.

In the false branch, I'll read the DoipTable from ProsoftWorkspaceContext.Current.DoipTableManager. I'll add one CmbObject per entry in d.InputInterfaces, pairing the key with the interface's Name. The key is what the print code needs to identify the module, and the name is what the user recognises. That matches how other combo and check lists in the form pair an id with a label. I'm keeping mLists = false as it is, so checking items still does not flip the form into custom mode, and I'll update the doc comment to say false loads the input interfaces. I index with Keys[i] and Values[i], which assumes InputInterfaces is a sorted list; I should confirm that. With no input interfaces the loop does nothing and the list stays empty, as before. I also need to check that clbLists is cleared before either branch fills it. Otherwise switching back and forth between the radio buttons would stack duplicate entries.

The test should pin down the whole user path, not just the filling. It creates a NANOS project and adds an input interface with code 207 on the active central unit, named "Hallswitch". It then opens File > Print through printToolStripMenuItem_Click. A WinForms timer drives the dialog from inside: it ticks rdbPrintIInterface and records the items in clbLists. The items must join to exactly "Hallswitch", which also proves the label is the module name. It then checks every item and clicks btnOK through BeginInvoke so the timer handler returns first. After that, the timer accepts any other dialog that appears, such as the printing status or the print dialog.

Once the window closes, the test polls ~/PDF for a PDF newer than one second before its start time, for up to 120 tries at 250 ms. It runs pdftotext on the file and expects "I - INTERFACES". If no file turns up, the failure message points at cupsd and the default PDF printer, because that environment is a prerequisite and not the code under test.